The theme helpers (brush lookup, fonts, paths, cell styles) are moving out of Weldalio.Sdk into Weldalio.UI. Chart series pens are still built through the old location. The charting code needs to resolve series brushes from the new theme home so it builds and stays consistent with the other modules.

In the charting series setup, each series takes a brush key, resolves it through Weldalio.Sdk.Theme.ResourceBrush, and wraps the result in a Pen of the series' _line_width. There are two such call sites, each inside a try/catch. The first is on the path that parses series parameters and sets ColorIndex. The second is on the fallback path, which sets _line_width to 1 before building the pen. Theme is now relocated to Weldalio.UI, and the other modules are switching at the same time: StarsSkyPicture, SecurityGrid, NewsBox, Widgets, and the chart typeface. So both calls here need to point at Weldalio.UI.Theme.ResourceBrush.

I keep the change to a plain namespace swap. I could add a using alias, but that would hide the move and differ from how the sibling files are being updated. The try/catch blocks and pen width stay as they are, so a missing key still falls into the catch. Not everything under Sdk moves: ThickNessHelper, QuickBrushes and SeriesMark stay there, so only Theme and BrushKeys references change. Other Sdk.Theme callers in the project still need a look. A build plus a quick render of a chart with themed series is enough to confirm the brushes still resolve.